The main-window test classes (panels, facets, entities and the general ones) each carry their own copy of the same scaffolding. That copy makes a fresh temporary installation, points the registry at it, keeps and later restores the previous registry values, disposes the window, and defines reflection and menu lookup helpers. The copies have already drifted apart: they find fields differently, and one disposes the window without checking that it exists. I want that scaffolding kept in one place that every class uses, so a fix or change to test setup lands once and the classes behave the same.

Today IxviMexPanelsTests implements IDisposable itself. It holds a per-class installation directory under the temp path, saves the current InstallationPath and ShowLicenseText, recreates the Configuration folder, and sets the installation path, configuration id and OpenCstIfNoSensor. Dispose turns off pop-ups, disposes mForm when there is one, and puts both registry values back. The facets, entities and general test classes repeat this almost line for line. Each also writes the template through its own Path.Combine of the installation, "Configuration" and "HandyScan.cst", and each defines a private Field<T>. Panels' Field<T> looks only at the runtime type, while the entities version walks up the base types. Entities' Dispose also does not check mForm for null.

I'll add a shared base, IxviMexFixture. It does the registry and directory setup in its constructor, restores the registry in Dispose, and exposes mForm, ShippedTemplate, an InstalledTemplate path, Field<T> and a Menu(form, name) lookup. I'm choosing a base class over a static helper or an xUnit class fixture because the state is per test: each test needs a clean installation and its own window, and a constructor and Dispose pair matches that lifecycle exactly. The base Field<T> should walk the type hierarchy, since that version covers all the current callers. Dispose should null-check mForm, because the panels and general tests only create a window inside a helper.

For panels, the whole constructor disappears. Open writes the extended template to InstalledTemplate, and the local Call helper stays because it is specific to this class. Ordering matters here. The base constructor must create the Configuration folder and set InstallationPath before any derived constructor or Open writes to InstalledTemplate. Entities, facets and the general tests depend on this directly, because they write in their own constructors. The other classes lose their duplicated members and usings too: entities keeps a one-line Menu wrapper over the shared one, and facets keeps its Menu on Field.

I still need to decide how the base names its temp directory. It should probably be per type so that classes do not share one. Licence.AgreeWhenAsked stays in each derived class as it is now. There is no new behaviour to test. The existing tests in all four classes should pass unchanged, and that confirms the setup order, the registry restore, and that lookups of inherited fields still resolve.